Some local variable names in the shared locations configuration code say the wrong thing. When the Service context is built, the path passed to the CfmLocationsConfiguration constructor is named fullFileName. It is really the root folder for the locations configuration, not a file name. In CreateLocationsConfigurationSection, the default, archive and USB entries are named as "sections", but they are location elements that go into a single section. These names mislead anyone reading or maintaining the code. They should be renamed to match what the values are, with no change in behaviour. This is part of a wider naming cleanup across the shared settings code.

In the Service branch, the code combines CfmPathEnvironment.ServiceConfigurationFilePath with "Locations". It passes that value to the CfmLocationsConfiguration constructor along with ECfmApplicationContext.Service and the executing assembly version, and then calls Load. The local holding the combined path is called fullFileName. The constructor probably treats it as a root under which the configuration is resolved, so I want to call it configurationPathRoot. I still need to confirm how CfmLocationsConfiguration uses that argument before I settle on the word "root".

In CreateLocationsConfigurationSection, three CfmLocationConfigurationElement locals are called defaultSection, archiveSection and usbSection. The method's own result is a CfmLocationConfigurationSection, and these three objects are added to its Locations collection. Calling them "sections" muddles the difference between the container and its items. They are locations, and the fill helpers already say so: FillDefaultLocation, FillUSBArchiveLocation and FillUSBLocation. I will rename them defaultLocation, archiveLocation and usbLocation so the names line up with the helpers.

I am keeping this to renaming locals and leaving the control flow alone. The logic stays as it is. The archive element is created only when the context is Bedside or CREATE_ARCHIVE_FOR_VIEWER is set. The USB element is filled with true and the client USB name. The archive and USB elements are each added to result.Locations only when they are non-null. The default element is always added first. AllowExeDefinition stays MachineToLocalUser. It is tempting to tidy the switch or the null checks while I am in here, but that would mix a behaviour review into a naming change.

All the affected names are method locals, so nothing outside the two methods refers to them. No callers, serialized data or configuration keys should be affected. The same cleanup is happening in neighbouring files in this namespace: the interceptor method, the previous-version local, the repair method, the XML node locals and the CSV separator constants. Those are separate edits. Since behaviour is unchanged, a test only needs to pin down what exists today. For the Service context, the loaded configuration should be rooted at the Locations path. For Bedside, the section should contain default, archive and USB locations in that order. For a viewer-like context without the archive flag, the section should contain only default and USB. The project should still build cleanly after the rename.